The generated workbook classes build their unordered-sequence content models from types in the external Xml.Schema.Linq runtime. Those types are probably not usable from the runtime version we reference, so these classes cannot rely on them. Every class with an unordered content model should build it from types this project controls in its own Physical namespace. The behaviour must not change: children such as param, column, breakdown, exclude-sheet and trail-override must still be matched by name in any order, and each item must keep its repeatable flag.

Right now each affected class has a static constructor that fills its element dictionary, then assigns contentModel a new Xml.Schema.Linq.UnorderedSequenceContentModelEntity. That object wraps one or more UnorderedSequenceItemContentModelEntity instances, each built from an XName and a boolean flag. In this file, the "param" model passes true. The edit-group model lists activation, source, single-select, add-or-remove-marks and params, and passes false for each. Other classes use the same pattern for column, map-layer-style, breakdown, exclude-sheet, trail-override, and for groupfilter, max and min.

The problem is where these two types come from, not how they behave. The surrounding classes still derive from Xml.Schema.Linq.XTypedElement, so the rest of the runtime stays in use. Only the unordered-sequence pieces need to resolve to our own implementation. The narrowest fix is to point every construction at the fully qualified Seldavex.PowerTools.Workbook.Physical versions and keep the rest of each expression as it is. I considered a using alias or an extern alias, but these files already spell the content-model types with global:: qualification. A per-file alias would break that style and would be easy to miss in the next file. It is more consistent to change the qualified names everywhere.

The replacement types have to accept both calling shapes used across the classes. Some sites pass a single item or several items as separate arguments, like the two in this file. Others pass an explicit item array. A params-array constructor probably covers both cases, but that still needs checking. The contentModel field's declared type also needs a look. If it is still the runtime's ContentModelEntity, our sequence type must derive from it, or the field and whatever consumes it must accept the new type. The item order and every true/false flag must stay exactly as they are, because the comments in these classes say that code elsewhere depends on them. For example, the edit-group comment notes that its five names match the orders the constructor registers.

Every file that constructs these types has to change in the same step. Any file left on the old namespace would keep the dependency, or would mix two incompatible model types. I should search the whole project for the old qualified names and not trust only the files I have open.

A test should load elements whose children appear out of schema order, for example an edit group with params before activation, or columns mixed with other content. It should then check that the typed accessors still find each child. It should also cover a repeatable item holding several children and a non-repeatable item holding one. After that, it should set a value and confirm the child goes to the expected place, so the flags keep their meaning.